Opening a catalogue package from a file path and opening one from a stream each build, load and clean up the package separately. The two can drift apart. A path open should behave exactly like a stream open, including cleanup when the zip or catalogue is corrupt, and should still record the file path.

Today `Open(path)` reads the file with FileShare.ReadWrite into a byte array, so the file handle is already released. Before that it creates an `OpcPackage` with `Path` set, and afterwards it wraps the bytes in a MemoryStream. Next it opens a read-mode ZipArchive and calls `LoadCatalog`, and it disposes the package before rethrowing if either step fails. The stream entry point right below it, documented as taking ownership of the stream, does essentially the same job. So the package setup and the dispose-on-failure handling live in two places, and a fix to one can easily miss the other.

I'll keep the file-to-memory copy in `Open` and hand the MemoryStream, together with `path`, to `OpenStream`. Then there is one construction and cleanup path. `OpenStream` is already the public stream entry point, so I'd rather route through it than add a third private helper. I need to check that `OpenStream` accepts the path, or give it an optional parameter. I also need to confirm it sets `Path` and disposes the stream when the zip or catalogue fails. Errors from reading the file itself will now surface before any package exists. Tests should cover three cases. A valid file loads its catalogue and reports its `Path`. A corrupt file throws. After that failure the file can still be opened or rewritten.